AircraftHoldingRules currently treats rule names such as ICAO, NAV_CANADA or holding80kts as values separate from the six AC6 holding types. Every rule name should count as the same value as the AC6 holding type it stands for, so that converters and the AC6 writer agree on what gets stored.

Today AircraftHoldingRules has sixteen distinct members. The ten rule names (ICAO, ICAO_Extended, NAV_CANADA, PROLOGUE, TP_PORTUGAL, holding80kts, holding90kts, holdingBelow140, noholding80orHigher, noholdingOver75knAbove4895kg) come before Jet, Turboprop, Turbine, Fighter, Seaplane and Propeller. Each one therefore gets its own ordinal. Code that compares against a holding type, or writes the ordinal out, sees ICAO and Jet as different even though both stand for AC6 type J. I want to keep the rule names for the callers that use them, but make them aliases. I will put the six holding types first so they take the ordinals 0 to 5. Each rule name is then set equal to a type, in the order the switches list them: J, V, Z, F, S. Propeller gets no alias, matching the "none" holding type.

The related enums (CargoStrategyType, PaxLoadStrategyType and the viewer enums) change the same way. This reorders the ordinals, so anything that persists or serializes these values by number still needs a check. Because the aliases share a value, switch statements that list both an alias and its type now fail to compile with duplicate cases, and those switches need a look. Enum.ToString and GetName are ambiguous for aliased values, so name-based writing should be reviewed. A test should pin down that ICAO equals Jet, holdingBelow140 equals Seaplane, and that Propeller is 5.